Sounds played through the shared audio source pool sometimes come out too quiet. A reckless-driving sound sets a random lower volume on its pooled source, and whatever plays next on that source keeps that volume. The game music, the last-seconds trap sound and the general game sounds should always play at full volume. Also, the hurry-up sound still plays in the situation where it is meant to be suppressed.

The pooled sources from the sounds manager are reused. In the reckless-drive case I set `source.volume` to 0.4 plus a random amount up to 0.6, and the comment there already admits that nothing else sets volume. So the game clip, the last-seconds trap clip, or any other general sound that gets that source inherits the reduced level. I could reset volume when a source goes back to the pool, but that logic probably lives in SoundsManager and needs a separate look. It is simpler and more local to set volume to 1.0 in each place here that assigns a clip before playing. In the general sounds method I set it once before the switch, so the reckless case still overrides it afterward. I also update that comment.

In the HurryUp case, the guard sets `source.clip` to null, but the next line unconditionally assigns `hurryUp`, so the guard has no effect. Putting the assignment in an else branch fixes that. A test should play a reckless sound and then another sound on the same source and check that the volume is 1.0. It should also check that the clip stays null when the hurry-up guard holds.